Multi-page TIFF files saved by the drawing helpers can come out incomplete or unreadable, because the file is never finalized after the last page is added. Separately, the conversion to 1-bit black and white judges brightness wrongly. Saved TIFFs should be valid, and thresholding should follow each pixel's actual colour.

The multi-page save loop selects each frame with SelectActiveFrame and appends it with SaveAdd, but once the loop finishes nothing tells the encoder the sequence is done. GDI+ expects a final SaveAdd carrying Encoder.SaveFlag set to EncoderValue.Flush; without it the file may be missing its last page or its trailing directory. I reuse the existing encoderParams and overwrite Param[0] with the flush flag before that last call. I don't close the multi-frame image through Dispose instead, because the flush is the documented way to end the sequence. A test should save a multi-page image, reopen it, and check the page count.

In the threshold loop, the sum for each 4-byte pixel takes offsets 1 to 3. In BGRA memory order those are green, red and alpha, so blue is skipped and alpha is counted. Opaque pixels are therefore judged brighter than they are. Summing offsets 0 to 2 gives blue plus green plus red, still 0 to 765 against BLACK_THRESHOLD. I fix the comment to match. A test should pin down a saturated blue pixel and a dark opaque pixel, checking both land on the correct side of the threshold.